Several test classes in BlueTaxReturn.Tests carry their own private copies of the same helper, one that clicks an account's 貸借 cell in the account tree to make it the active node. The copies are near-identical and can drift apart. The tests should use a single shared version instead.

AccountDeleteInUseTests has a private static ClickAccount. It finds the tree node whose BTR_ACCOUNTRow passes a predicate, clears ActiveNode, clicks the ACC_DRCR cell's rect through UserKeys.Click, and asserts that the node became the tree's ActiveNode. The same body is copied as a private ClickAccount in another test class. A third class has ClickDeposit, which is the same logic with the predicate fixed to ACC_ID == OrdinaryDeposit. Three copies mean that any fix to how the click is simulated has to be made three times.

I'll make the existing ClickAccount internal instead of moving it into a new utility class. It already takes a predicate, so it covers every caller. The other classes then delete their copies and call AccountDeleteInUseTests.ClickAccount. ClickDeposit becomes a call with a => a.ACC_ID == OrdinaryDeposit. Internal is enough because all callers are in the same test assembly. Behaviour stays the same, including the Assert.Same check, so the existing tests should still pass with no new assertions.